Three things go wrong today. A pharmacy open 0:00–23:59 shows as closed during the last minute of the day. Sorting pharmacies by price breaks when some pharmacy in the list has no rests. On a device with a comma decimal culture such as Ukrainian, coordinates in server request URLs can come out with a comma, which the server does not read. The wanted outcome: round-the-clock pharmacies read open all day, pharmacies without rests go to the end of a price sort, and coordinates always use a dot.

The schedule tests currently work around a real bug. Both round-the-clock checks only assert IsOpened() when the current time is before 23:59, and a comment explains why: the 0:00–23:59 range has an exclusive end. The cause is in Schedule.IsOpened, which compares the time of day with From inclusively and To exclusively. I want to keep the exclusive bound, because it is what keeps a day off (0:00–0:00) from ever reading as open. So the fix is to let a day whose entry reports RoundTheClock() pass even when the time is not below To. Treating every upper bound as inclusive would break days off, and moving the stored end to 24:00 would touch parsing and display, where "0:00 - 23:59" is still expected. With that fixed, both tests lose their time guard and assert unconditionally, so they also cover the last minute.

Sorts.ByPrice orders by Price.Min of Value[0]'s Price and ReservePrice. If any pharmacy after the first has an empty rest list, that indexing throws. The existing early return only looks at the first entry. I plan to give empty lists a price built from Price.UnknownValue. My test expects pharmacies 103 (reserve 80,00), then 101 (90,00), then 102 with no rests. That relies on Price's ordering putting the unknown value after real prices, which I still need to confirm in Price.

For the URLs, formatting doubles under the current culture probably turns 50.45 into "50,45" under uk-UA. The fix probably belongs in VelrevelUrlBuilder's number formatting with the invariant culture, and I need to check every coordinate it writes. The test switches CurrentCulture to uk-UA and restores it in a finally block, so other tests are unaffected. It pins three endings. Address puts lon before lat. Rests with a precise location carries the dosage id. Rests for a region without a precise location uses the centre of its bounds, 50.5 and 30.5, and must percent-encode the Cyrillic query.

Separately, the geocoding URL on the Android side also needs its address URL-encoded, and the related UI tests cover behaviour when the backend is unreachable. Those are outside this test file.